The Theme entry in the navigation goes nowhere, because the theme page is not wired in yet. Once the page is hooked up, it also needs to build and show its colours. Today the accent swatches and the colour dots on the preset buttons come up without their fill: the colour the item is bound to never reaches the brush.

The wanted outcome is this. Choosing Theme opens the theme editor. Every accent swatch is filled with its own colour. Every preset shows a dot in the preset's colour. Without that, users cannot see the accents they are choosing between.

The page's code is split across two partial class files. The file with the templates has its own parameterless constructor that calls AvaloniaXamlLoader.Load. The other file has a constructor that calls InitializeComponent and an OnLoaded override that plays the preview donut's open animation. It also carries hand-kept copies of the name-generator output: the named fields and an InitializeComponent body. That copy is going away so the real generator can produce those members. Two parameterless constructors in one partial class cannot compile, so I'm dropping the one here. The remaining constructor goes through InitializeComponent, which loads the XAML and also fills the named fields that OnLoaded relies on, such as PreviewDonut.

The missing colour has one cause. The swatch template and the preset template both create a SolidColorBrush, bind its ColorProperty with a Binding, and assign the brush as a Background. A brush is not a control and has no DataContext, so that binding has nothing to resolve against and the colour stays at its default. The direct fix is to bind Border.BackgroundProperty itself, where the DataContext exists, and turn the Color into a brush with a converter. ThemeConverters already has OnColor built this way, so I'm adding a sibling Fill converter there and using it for both the swatch (bound to the item itself) and the preset dot (bound to "Color"). Setting the brush's colour in code once the DataContext changes would also work, but it is more code per template and does not match how the rest of the page binds.

I'm also making the static template properties public instead of internal, since the XAML probably refers to them through x:Static and needs them public. I still need to check that the XAML references match these names. Outside this file, the main window's "theme" navigation entry needs a factory that creates the page with a ThemePageViewModel in place of null.

One edge case is a swatch item or preset whose value is not a Color. The converter then yields no usable brush, and that should leave the border unfilled rather than throw. A test should build SwatchTemplate with a known Color as its DataContext and check that the border's Background is a SolidColorBrush with that colour. The same check applies to the preset dot with an object that exposes Color. A further test should confirm that constructing the page and loading it finds PreviewDonut without a null reference.